The configuration settings that control clearing device data after download and setting the device clock still carry the old product name "Evmevel". Rename them to use "Guardus", so the settings match the product they control. Behaviour must stay exactly as it is now.

When a client connects, ClientAccepted builds a FileUploadSession. It sets the session's starting transfer result to Idle when the server's ClearEvmevelData flag is on and to Done otherwise. The same setting family appears elsewhere. The sync-time check reads SetEvmevelClock, and the code that clears saved data reads ClearEvmevelData. These names refer to a product name we no longer use. I am renaming the properties to ClearGuardusData and SetGuardusClock rather than adding aliases next to the old ones. Two names for one setting would only invite confusion. A clean rename lets the compiler point out every reference I miss.

The rename has to reach the property declarations on the server and comm-center configuration objects and every reader. Any code that persists or loads these settings needs a look too. If keys are stored by property name, existing config files probably need migrating, or the stored values drop back to defaults. I also update the comment so it names the new property. A test should confirm that a session still starts as Idle when the flag is set and as Done when it is not.